When a course number longer than 20 characters is supplied, the employee-training lookup should return only the rows for that course. Right now that branch runs a fixed query that never receives the supplied course number, so the filter the caller asked for has no effect.

When `tran_no_training_course.Length > 20`, the code sets `sql` to the static `SQL.HRM_Training_Employee_S02`, builds a command and adds no parameter. Nothing ties the value of `tran_no_training_course` to the query. Unless that stored statement happens to filter some other way, which I still need to check, this branch cannot narrow results to the requested course. The nearby comments say the table is cleared before `LoadDataSet` fills it, so whatever that query returns replaces the table contents.

I will build the statement with `SqlDataControl.GetEqualSql` against `HRM_TRAINING.EMPLOYEE_TRAINING.F`. For the parameter name I will use `GARRERIAMain.BuildParameterName(TRA_NO_TRAINING_COURSE)`. Then I bind `tran_no_training_course` as a `DbType.String` in-parameter. This binds the value instead of pasting it into the SQL text, and it avoids keeping a separate stored query in sync. The other branch, for shorter values, stays as it is.

A test should give a course number longer than 20 characters and check that only employees on that course come back. It should also check that a course with no enrolments returns an empty table rather than rows left over from an earlier load.